Two tests in this test class, one for the fishing rod and one for the thatch foundation, each repeat the same five lines to get an item into the player's hand. Those lines put it in the first belt cell, register the belt with the selection manager and click the cell. The duplication makes the tests harder to read, and any change to how selection works would have to be made in several places. Selecting an item should take one readable line in each test, with no change in behaviour.

Right now both tests resolve the "belt" storage by id, get the ContainersFactory, and Put one ThingType of a given uid into cell 0. Then they resolve SelectionManager, Register the belt and call OnClick(0, belt). The only thing that differs between the two copies is the uid string: "Fishingrod" in one and "ThatchFoundation" in the other. After that, each test goes on to its own checks (the controls panel and fishing bobber, or the player Movement and BuilderPreview). That makes it a plain extract-method refactor. I'll write a private static helper taking the GameScene and the uid. I'm keeping it static and next to the existing private helper near the top of the class, which also takes the game and steps frames. I'll give it a short summary comment, since the test bodies already read as prose.

I'm not generalising the cell index or the count. Both copies use cell 0 and quantity 1, and nothing asks for more. If a later test needs a different slot, the helper can grow then. The helper must keep the same order of calls, putting the item first, then registering, then clicking, so that selection sees the item when the click happens. No new test is needed. The two existing tests must still pass unchanged, and that proves the helper behaves the same as the inline code.